There is no way to try the trade window without a second player. When I'm testing alone, I have to start another client just to see the window, drag items into my offer and check lock and close. I want a chat command, /tradebot, that opens the trade window with no partner, so one person can check the UI solo. It should only work for the player hosting the world. It should be refused during a real trade, with a clear message in each case.

Today the command registration only wires up the existing trade commands, such as the one calling TradeClient.Claim(), so the trade window opens only through a real trade between two players. I'm adding a "tradebot" ConsoleCommand. It checks ZNet.instance, IsServer() and Player.m_localPlayer, and if any of these fails it shows the localized "mt_bot_host_only" text through TradeClient.ShowMessage and stops. Otherwise it calls TradeWindow.ToggleDebug(). I gate it on being the server with a local player because only the host has both, so a joined client like Bob gets the message and no half-working window. That means the file needs the Localization and UI usings. TradeWindow still needs a debug mode: the offer grid is titled "Your offer (debug preview)", the other grid stays empty, and Confirm (lock) and Unlock toggle locally. It also has to reject the real-trade case with "You are in a real trade right now.", and that string probably lives in TradeText next to the new key.

The test should pin several things down. The host sees the debug layout. Moving Wood into the offer works. Clicking the offer while it is locked changes nothing, and the Unlock button appears. Close ends the screen and Wood is still in the inventory afterward. Bob's /tradebot gets the host-only message, and after OpenTrade the host's /tradebot gets the real-trade message.